Prefabs are loaded from Resources and instantiated through a helper that sits on the GameObject extension class, so resource loading is mixed in with unrelated transform and destroy shortcuts. Resource loading should have its own clearly named home, and every caller should use it.

Level calls GoExtensions.LoadAndInstantiate twice. Once is per piece name, placing each piece container at a computed position before parenting it to the level transform. The other is for "FloorCollider" at the level's own position and rotation. GoExtensions also holds SafeDestroy, setLayerRecursive and the setLocalX/setY/setZ helpers. Loading a prefab by path is a different concern from those, so I am moving the loader into ResourcesHelper and leaving GoExtensions as GameObject and Transform shortcuts only. I could keep a forwarding overload on GoExtensions, but that leaves two names for one thing, so I am updating every caller instead.

Both calls here keep the same arguments and use the returned GameObject the same way, so the piece layout and the floor collider sizing should not change. The other callers need the same rename: Curver.Create, LevelPattern, MultiLevel, MainMenuView and the new TntBox and Game code. Anything not yet switched will fail to compile, so the build is the main check. A quick load of a level should still show the pieces and a working floor collider.